The client's UI tests are unreliable. The client now saves its view settings on close and on logout into per-language layout folders, and the test settings folder lacks them. Logging in sometimes fails because the password typed in is later emptied. The tests should pass reliably.

Today ClientSession creates only an empty temporary Folder as the client's settings folder. The client builds its own per-language layout folders, English and Arabic, inside its real settings folder. Now that SetViewSettings runs on pictureBoxClose_Click and on logout, it probably writes layouts into those subfolders, so the test folder has to provide them as well. Creating both subfolders with Directory.CreateDirectory also creates Folder itself, so the separate call on Folder can go. I should still check which folder names the client actually uses.

LogIn currently fills the login window as soon as it is called. The window empties its password field when it is shown, so a fill done before that is lost. I could sleep first or fill again after a failure, but waiting until Get<LogIn>("login").Visible is true, with the existing WaitFor and a limit of 60, depends on the real event and not on timing. This matters most when logging in again after a logout. A test should log out and back in, and change the MW font before closing, without errors.